The germ-behaviour script works, but it is hard to read. Nearly every member access is needlessly prefixed with `this.` or `base.`. The blue germ's coroutine has a lowercase, vague name that matches neither the naming of the red and yellow routines nor C# conventions. The tap handler also uses a meaningless local variable name.

Please tidy the class so it reads like ordinary Unity C#. How germs blink, bounce, fade, count taps and close the scene must stay exactly the same. This is purely a readability pass that should make later changes to this script easier.

The class drives a small minigame. In `Awake` it caches the camera's `MoveCamera`, the camera's Canvas, the start position, a `DOTweenAnimation`, the `SpriteRenderer` and a `ModelButton`, and it starts the bounce loop for yellow germs. `OnEnable` disables camera movement, hides both canvases, resets the colour and the counter, and starts a coroutine for red or blue germs. `OnClick` fades a white germ, plays the particle system and the sound, and at six taps shows the finish effect and schedules `close`. None of this is broken. What makes it hard to read is that almost every access is written as `this.x` or `base.x`, which adds noise and hides which calls actually matter.

My plan is to strip those qualifiers throughout and leave every call, argument and order of operations as it is. I will also rename the coroutine `blue` to `BlueBacteria` so it matches `RedBacteria` and `YellowBacteria`, and rename the local `vector` in `OnClick` to `cameraPos`, since it holds the camera position that the finish effect is placed 5.4 units above.

A few names have to stay as they are, and I want to be careful with them. `close` and `YellowBacteria` are invoked by string, through `Invoke("close", 5f)` and `Invoke("YellowBacteria", 1.5f)`. Renaming either method would silently break the call at runtime with no compiler error, so both keep their names even though `close` breaks the capitalisation pattern. `blue` is different: it is started by a direct method call in `OnEnable`, so the compiler will catch a missed reference. It is private, but I still want to check that nothing in the scene reaches it by name through `SendMessage` or a string `StartCoroutine`. That is probably not the case, but it is cheap to confirm.

Removing `this.` also has to keep each name resolving to the same member. The field named `Canvas` shares its name with Unity's `Canvas` type. Simple-name lookup inside the class finds the field before any imported type, so `Canvas.SetActive` still means the cached GameObject, and the compiler would complain if it didn't. `TweenAnimation`, `system`, `sr` and `button` have no clashes. Inside the DOTween `OnComplete` delegates in `YellowBacteria`, `transform` and `Invoke` still bind to this component, as `base.` did before. An alternative would be a wider cleanup, such as fixing the field capitalisation or moving the string `Invoke` calls to `nameof`. I am keeping this pass narrow so that it stays behaviour-neutral and easy to review. Those ideas can come later.

Nothing outside this class should need to change, because every member I touch is private and the serialized fields keep their names, so scene and prefab references stay intact. The `print(1111111)` in the blue routine is left untouched, since this is a naming pass and not a logic change.

To confirm behaviour is identical, I will check each germ type in play mode. Yellow germs should bounce up by 2 and back down, then pause 1.5 seconds between cycles. Red germs should swap sprites after a 1.4 to 1.5 second wait and switch back after 0.1 seconds. Blue germs should restart their tween every 2.5 seconds while the animation exists. Tapping a white germ should fade it, and further taps on it should do nothing. The sixth counted tap should show the finish effect above the camera, re-enable camera movement, and after five seconds restore both canvases and hide the grandparent object.